The code that places text boxes in the editor panel creates single-use local variables for each box's location and size. These add noise without aiding readability. The scaled location and size should be set directly, with no change in behaviour, so the placement code stays short.

When it lays out each subtext, the loop copies `textLib[indeks].pdtPOZ` into `strText[indeks].pdtPOZ`. It then builds a `Point` from `pt_x0` and `pt_y0` and a `Size` from `pt_dx` and `pt_dy`, each multiplied by `worksheetZoom`. Each is stored in a local (`strText_point`, `strText_textSize`) that is read only once, just below, to set `textPictureBox[indeks].Location` and `.Size`. These locals carry no meaning beyond what the property names already say. The same cleanup applies elsewhere, for example to a switch on `typ_podtekstu` and to dialog results that are captured only to be compared.

I will inline both constructions into the property assignments. The comment explaining that positions are kept in dots and scaled by `worksheetZoom` stays above the location assignment. The expressions stay exactly the same, so placement and size at any zoom are unchanged. A test should confirm that, at a given zoom such as 4, a box with x0 of 10 still lands at pixel 40, and that its size is still dx and dy times the zoom.